The PDF export renders its HTML twice. One pass builds a byte array that is never used, and a second pass writes the file. The form also holds other dead locals. Export should render once, and the unused variables should go, so the code is clearer and export does less work.

The PDF export builds an HTML string in html1, then calls pdfConverter.GetPdfBytesFromHtmlString into pdfPages, which nothing reads. It then calls SavePdfFromHtmlStringToFile with the same string, and that call is the one that writes the file. Dropping the first call removes a full render with nothing to replace. Two other spots are dead in the same way. In the loop over migliori.Keys, val is filled by TryGetValue and never read. Only the key goes into combinazione.Elementi. In VisualizzaAmbate, idxStart and idxEnd read IdxEstrazione from the two selector controls and are never used afterwards.

I am removing these rather than wiring them into something, because nothing in the surrounding code needs their values. Reading IdxEstrazione is probably free of side effects, but I should confirm the property getter does no work. The sibling forms share the same leftovers, so they get the same cleanup. A test should check that the exported PDF file still appears at fileName with unchanged content. It should also check that the combination and the ambate list are filled exactly as before.